The home-base job tests never cover viewing a building's info. Selecting a building and pressing its info button should open the info panel with the building's level and, for a gold store, show the gold held against the store's capacity. Without a test, that path can break unnoticed.

The host's UI registry builds panels such as LevelUpUI and the level-up progress bars, but it has no entry for BulidInfoUI. So pressing FunctionBtn0 on a selected building probably has no panel to load in the test world. The first step is to register a BulidInfoPanel factory. It has to create every field that BulidInfoUI reads: name, title, info, icon, the bar grid under the name BulidInfoUI_res_praent, the fight info with its four labels, the Fight node and the HandSolider grid. Leaving any of these null would probably make the panel's setup throw.

The test enters the world, builds def 3010201, selects it through OpMapArea OnSelectBuild and clicks the info button. The capacity comes from BUILDDATADB keyed on i64DefID * 100 + iLv and its MaxStoredGold. I check that mTitle contains "(" plus the level, and that the label LevelUp_progress_parent3/Num reads the current money, a slash, then that capacity. I also pin max to 1500 so a table change shows up here instead of the assertion quietly matching a different value.